The subject-data import reads the importing user's project roles through the full login information, and that ignores which customer the import runs under. Role data is moving to role-assignment objects served by the authorization service, and the import mappings still depend on the old login result and its role/site data set. Please make the import mappings get the user's roles for the given customer and project from the authorization service. The site-to-role dictionaries for subject management and subject administration must fill as before, and a user with no roles in the project must still count as having no access.

Right now `GetProjectValue(userId, projectId)` calls `SecurityManager.GetLoginInformation(userId)` and builds a whole login result just to read one project's roles. If `result.ProjectRoles` is non-null, it indexes it by `projectId`. The constructor then walks `projectRoles.UserRoleProjectSiteDataSet.UserRoleProjectSite` and turns each `RoleId` into a `SystemRole` through `SystemRole.GetSystemRole`. Rows that resolve to `SubjectManagement` or `SubjectAdministration` put `SiteCode → SiteId` into the two site dictionaries. The `customerId` the constructor receives is never used for the role lookup.

The need is that role data now lives in `UserRoleAssignment`. It sits in `CymeVik.Common.Core.Security` and now carries `SiteCode`, `SiteName`, project and customer names. `FromLoginResult` no longer builds assignments out of the `ProjectRoles` data sets. It only copies what the login already read. So the import should not depend on the login result's per-project data sets. It should ask `IAuthorizationServices` through `ServiceLocator` for `GetUserRoles(userId, customerId)`. That scopes the lookup by customer, which the old path did not do. I keep only the assignments whose `ProjectId` matches.

I could keep calling `GetLoginInformation` and read its role list. But that still computes everything a login needs, and it still ignores the customer. The authorization service gives exactly the assignments I need, so I pass `customerId` into `GetProjectValue`. I wrap the filtered list in a `ProjectRoles` built from the project id and the assignments. That keeps `_projectRoles` and the later checks on a null value unchanged. `ProjectRoles` therefore needs a constructor taking `(projectId, roles)` and must enumerate `UserRoleAssignment`s. That change lives elsewhere and still needs a look. The role loop then compares `roleView.Role` against `UserRole.SubjectManagement` and `UserRole.SubjectAdministration` directly, with no `SystemRole` lookup.

Edge cases. With no matching assignments, the count is zero and I return null as before. That is the "no roles, no access" case the constructor comment describes. The old indexer on `result.ProjectRoles` may have thrown when the user had roles elsewhere but not in this project. The count check avoids that. `SiteId` is now `int?`, so I take `.Value` for the dictionary. A project-wide `SubjectManagement` or `SubjectAdministration` assignment with a null site would throw there. I need to confirm whether such assignments can exist for these two roles. `Add` still throws if the same site code appears twice for one role, as the comment says. Duplicate assignments from the service would now hit that, so that also needs a look.

Namespace fallout. Importing `CymeVik.Business.Services`, its locator and `CymeVik.Common.Core.Security` probably introduces name clashes. So I alias `ProjectValue` to `CymeVik.Core.Value.ProjectValue` and `UserRole` to the enum in `CymeVik.Common.Core.Enums`. I also add a `DataSet` alias to `System.Data.DataSet` inside the namespace so the constructor's `DataSet data` parameter still binds. The `FileValidations` using no longer appears needed and can go. Callers of other `UserRoleAssignment` members, and anything still reading `CymeVik.Business.Security.UserRoleAssignment`, need updating too.

Tests should pin down several things. A user with no assignments for the project yields a null project value and fails validation. Assignments for another project, or under another customer, are ignored. Site-scoped `SubjectManagement` and `SubjectAdministration` assignments fill their dictionaries with the right code and id. Other roles leave both dictionaries empty. The null-site case for these two roles needs its own test so its behaviour is decided explicitly.